The enum members for edit display style and tip style have terse names, Gray and ShowAlways, that read ambiguously at call sites. Callers want clearer, self-describing member names. The inline completion item's default behaviour must stay exactly the same: gray edits, tip always shown.

The InlineCompletionItem constructor defaults editStyle to EditDisplayStyle.Gray and tipStyle to TipStyle.ShowAlways. The doc comment states the intent: not a prediction, gray edits, tip always shown. Once the enum members get their new names, GrayText and AlwaysShowTip, these defaults no longer compile. So I point them at the renamed members and leave the parameter order, the other defaults and the summary untouched, because the behaviour does not change.

Keeping obsolete aliases for the old member names would avoid touching callers, but two names for one value invites drift, so I rename outright. Other references elsewhere probably still use the old names, and I have to search for them. That matters most for anything that switches on these enums or serializes them by name, because persisted settings would break on a rename. A test should construct an item without the optional arguments and check that EditStyle is GrayText and TipStyle is AlwaysShowTip.